Power mode is described by two separate enumerations: a standalone power-mode type and the scenario-mode type that the per-processor mode table is moving to. The remote power query replies (LO, HI, VLO) should use the same scenario-mode values as the rest of the code, so the two cannot drift apart.

Both remote-command handlers read a power value into the integer iPower. When bOk is set, they switch on it and compare against PowerMode.Lo, Hi and Vlo cast to int, replying "LO", "HI" or "VLO", and "#" for anything else or when the read fails. Meanwhile PowerModeByEProcessor is becoming typed by TPGEUtilities.eScenarioMode, and the combo-box checks now cast SelectedIndex to that enum. Keeping PowerMode here would leave a second vocabulary for the same stored value. I will keep the int switch and cast the eScenarioMode members instead, because iPower stays an int and changing its type would ripple into the reading code. The risk is numeric alignment. I need to confirm that the low-power, high-power and very-low-power members of eScenarioMode carry the same integers that PowerMode.Lo, Hi and Vlo did, or the replies would silently change.

The two handlers have identical switches, so both must change together. Other comparisons against PowerModeByEProcessor, such as the smLTESTMODE checks that still cast to byte, probably need a look once the array type changes. A test should check, for each handler, that every stored power mode returns LO, HI or VLO as before. It should also check that an unknown value or a failed read still returns "#".